When an edit event falls through to the default branch in ExpandDesigner, the reflective lookup of "ExecuteAfterEditEvent" can find this same method or an override of it. Invoking that repeats the dispatch without end, and the editor hangs or overflows its stack. The fallback should call only an unrelated handler, never this dispatch method again.

In the default case of the switch, the code calls GetType().GetMethod("ExecuteAfterEditEvent", …) with instance, public and non-public flags. It then invokes any non-null result with e, aCmd and bRes. The existing comment already admits the flaw. The lookup matches the name with any signature, so it can resolve to the method we are in, or to a subclass override that calls base. Either way the invoke lands back in this switch and recurses forever.

Comparing names or parameter lists is fragile. An override has the same name and signature as the base. I'll instead check m.GetBaseDefinition().DeclaringType against typeof(ExpandDesigner). That skips the base method and every override of it in one test, while a separately declared method of the same name still runs. One edge case remains: if a derived type declares more than one method with that name, GetMethod probably throws AmbiguousMatchException, and this guard does not address that. A test should send an unhandled command to an ExpandDesigner subclass that overrides the method and check that it returns without recursing. A second test should check that an unrelated method of that name is still invoked. I'll also update the comment to match.